The kind-specific data on PathEntry sits under names that say nothing about what they hold. Dictionary item info is under Items, array item info under Schema, object info under Example, reference info under Content and union info under Extensions. The generator code is misleading to read and easy to get wrong. The wanted outcome is that each kind's data is reached through a name that says which kind it belongs to, with generated output left exactly as it is.

Today the schema type generator reads dictionary item data through dictType.Items and its Description. Array item data comes through Schema and its Name, in both GenerateUnresolvedArrayType and HasPrimitiveItemType. Elsewhere, object data hangs off Example, references off Content and unions off Extensions. The hydrator's own error messages already say "ObjectInfo", "ArrayInfo" and "ReferenceInfo", so the intended meaning is clear, but the property names hide it. Schema in particular reads like a whole schema rather than an array's item type. I'm renaming the PathEntry members to DictionaryInfo, ArrayInfo, ObjectInfo, ReferenceInfo and UnionInfo. I'm choosing a rename over adding wrapper accessors beside the old names, because two names for one field would keep the confusion alive.

Each check keeps its present logic. A null DictionaryInfo still returns early with no alias. A null ArrayInfo still returns early, or makes HasPrimitiveItemType report false. The rename touches many places: PathEntry itself, the hydrator, the circular-reference checker, the interface generator's base-type and required handling, and probably other consumers that still need a look. That means I'll rely on the compiler to catch any missed reference. Tests should show that generated output for dictionaries, primitive arrays, objects with base types and circular schemas is unchanged. They should also pin the early return when dictionary or array info is null.